In HUDCanvas, the broken-device HUD setup binds its pattern-matched variable under a name, needRepair, that does not match the HUDBroken type it holds. The wait HUD setup also uses an unnecessary temporary. Tidy both so the code reads clearly, with no change in behaviour.

Right now the broken-HUD helper gets a BaseHUDItem from GetHUDRes with "HUDBroken". It pattern-matches the result against HUDBroken and names the match needRepair. It then calls Init(device) on it. If the prefab lacks the component, the item is still returned without being initialised. The name needRepair suggests a different concept from the type it holds. I'm renaming it to hudBroken so the variable matches its type. The early return on a failed match stays as it is, and so does the Init call. SetHUDWait stores the GetHUDRes("HUDWait", transOwner) result in a local only to return it straight away, so I'll return the call directly.

Both edits are purely cosmetic. The return values, the resource names passed and the initialisation path all stay the same. No callers need updating, since the names are local. A test isn't really needed beyond confirming that the code compiles and that the two HUDs still appear. It's probably worth checking whether other helpers in the class use the same misleading naming.